When a player who has no lineup position is selected in the sub-squad screen, looking up that position's data fails or misbehaves. It should be treated as "no position", so the swap goes ahead and the bowler auto-assignment simply does not fire.

In SubSquadContent, after a swap, I fetch the selected player's position name through tablePage.CurrentLineupPosition(tablePage.SelectedPlayer). I pass it straight to DataManager.GetPositionDataByName, then call newPositionData.IsBowler() to decide whether to auto-set the incoming player as a bowler. A player outside the lineup probably has a null or empty position string. Passing that to the lookup is the likely cause of the failure, either an exception or a missing result that breaks IsBowler().

I'll guard the lookup with string.IsNullOrEmpty and fall back to a default-constructed DataManager.PositionData. This keeps the fix local and leaves GetPositionDataByName's behaviour unchanged for other callers. I still need to check that a default PositionData answers false to IsBowler(), so the CheckFisrtBowler branch is skipped for unpositioned players. A test should swap in a player with no lineup position and confirm there is no error and no bowler assignment. It should also confirm that a real bowler position still triggers the assignment.